In the business statistics tab of customer management, picking a salesperson in the salesperson combo does not show that person's jobs. The result is empty unless the choice is the logged-in operator. Choosing a salesperson should count that salesperson's jobs. With no choice, the operator's own business should still be counted.

Right now the WHERE clause always starts with SalesID equal to frmMain.operatorID. The salesperson condition str1 is then ANDed on at the end. With no choice in UCSale6, str1 is "1=1", so only the operator's jobs are counted, which is fine. With a choice, the else branch probably builds a SalesID condition for the chosen person. That conflicts with the hard-coded operator filter, so the two conditions together match nothing unless the choice is the operator. I want str1 to be the only salesperson filter. It defaults to SalesID equal to the operator's ID when nothing is chosen, and it opens the WHERE clause in place of the fixed operator condition. The settle-date range and the transit type and mode conditions stay as they are.

A test should save a settled job from last month for a second salesperson. With no choice, that job's statistic must not appear. After setting UCSale6 to that salesperson, the grid should show exactly one job for it.